In this file, buffers are named `identify`, `identify_5007` or `identify_scsi` even when they hold something other than identify data: the 5008 system-info dump, standard and vendor SMART pages, the device self-test log, security protocol data, and READ CAPACITY results. Anyone reading the code assumes these are identify structures and misreads offsets and parsing. I want each buffer to be named for what it actually holds, so the code can be read and maintained without tracing every command call. Behaviour, buffer sizes and on-screen messages should not change.

Several helpers in this file create a byte array, pass it to a `Command` call, and then decode it. The array is almost always called `identify`. This is true even when the command is `Ahci_Dump_System_Info_5008`, `Scsi_Get_Standard_Smart`, `Get_Standard_Smart`, `Get_Dst` or `Get_Status_5012`. In the two running-mode checks, the 4096-byte array filled by `Ahci_Dump_System_Info_5008` sits next to `identify_5008`. The real system-info buffer is called `identify`, and the firmware string is read from it at offset 410 for 8 bytes. Someone reading that code could easily confuse the two buffers.

The cause is probably copy and paste from the identify path. The fix is to name each buffer after what the command returns. The names are `system_info` for the 5008 dump, `smart` for standard SMART, `vendor_smart` for the vendor SMART page that `Scsi_Get_Smart_K` decodes into `VENDOR_SMART_5007`, `dst_log` for the 564-byte self-test log, `security_data` for the 512 bytes written to sr.bin, and `capacity` for the 256-byte READ CAPACITY buffer. The other files changing alongside this one follow the same idea, for example `system_buffer`, `block_size_mb` and `physical_ce`, so the naming style stays consistent.

I could instead reuse a single buffer or introduce typed wrappers, but that would change allocation or behaviour. A rename keeps every size, offset, message string and call order exactly as it is. The comments already explain the data, and now the names will agree with them.

I need to watch out for collisions. In the capacity function, `smart`, `identify` and `namespace_data` already exist, and `identify` really does hold identify data there. So I rename only `identify_scsi` to `capacity`, and I check that no local called `capacity` exists in that scope. The byte-swapped values go into `get_capacity` and `block_size`, which do not clash. In `Scsi_Get_Smart_K`, the struct variable `vendor_smart_5007` stays as it is, and `vendor_smart` is a new local that does not shadow anything in the method. In `Get_Smart`, both interface branches fill the same buffer, so both uses must be renamed together before the `Byte_To_Struct<STANDARD_SMART>` call. The `identify_5008` buffers in the mode checks are left alone, because the part of the mode checks shown here never uses them. They probably belong to the identify path above and still need a look to confirm.

Every reference inside each method has to change together, or the build fails. I also search each method for any leftover use of the old name, for example in logging or later decoding that sits past the lines I am editing. Nothing outside this file should depend on these locals, because they are method-scoped.

No new behaviour is being added, so a test should confirm that behaviour is unchanged. After building, the running-mode check should still take the 8-byte firmware string at offset 410 of the system-info dump. The SMART grids should still fill in the same way for interfaces 0 and 3. sr.bin should still hold the 512 returned bytes. Capacity should still be computed from the big-endian fields at offsets 0 and 4. Running each menu action against a known drive before and after the rename, and comparing the output, is enough to confirm this.